The scheduler test projects that launch the program each build their own throwaway install the same way. They copy the built install folder, swap in an empty database, drop the settings file, and register the copy in the test run's HKLM. They then find a free loopback port and write the same simulated-clock settings: a site on the equator, no dome, clear sky. This lives as near-identical code in several test files, and the copies have already begun to drift. The setup should be defined once and shared, so every test gets the same install and simulation.

In this file, the Install fixture's constructor points MONO_REGISTRY_PATH at a per-domain temp path. It then copies everything under the install folder beside the tests' bin into Dir and overwrites SchedulerData.mdb with "Empty SchedulerData.mdb". It deletes Scheduler.exe.xml and writes InstallPath and FirstRun under the Software\Telvetia\ACP Scheduler key, which it keeps as the public constant Install.Key. A Profile property opens Dir's Scheduler.exe.xml. The dispatch test opens a TcpListener on port 0 to get a port and sets a block of profile values: the HTTP command port, the log directory, a non-real-time clock at "20-Mar-2024 00:00:00" with rate 10, and the sim sequencer at latitude and longitude 0.0 with no dome and cloud probability 0.0. It adds "daylight dispatch" on top.

The Run fixture in the jobs tests and RunScheduler in the remoting tests repeat nearly all of this. They have already drifted. The remoting copy formats FirstRun with ToString("yyyy-MM-dd") and no invariant culture. Only this file takes a firstRunDaysAgo argument. Run also deletes SimLastAFTime.txt and WeatherUnsafe along with the settings file. Any change to how an install is laid out or simulated means editing three places and hoping they stay the same.

I'll pull the shared parts into a static helper, TestInstall, with three pieces. Copy(dir, firstRunDaysAgo) does the folder copy, the fresh database, the settings deletion and the registry entries, always with the invariant culture. FreePort() returns a loopback port. Simulation(dir, port, utc) writes the clock and simulator settings and returns the profile so callers can add their own values. The registry key constant moves there too. I prefer a static class to a common base fixture because the callers differ in shape. Install is an IDisposable fixture that owns its registry path and deletes its folder. Run owns a child process and its output. The remoting tests use a plain static method with a local directory. A base class would force those into one lifecycle, while plain functions let each keep its own.

Only what is truly common goes into the helper. Setting MONO_REGISTRY_PATH stays in each caller, because each uses its own temp path. "daylight dispatch" stays in the tests that want it. Run keeps deleting SimLastAFTime.txt and WeatherUnsafe itself, since those are run state rather than install layout. Run drops Scheduler.exe.xml from its own list because Copy already removes it. Install passes firstRunDaysAgo through, and the others take the default 0, which matches their current behaviour of writing today's date.

In this file, the Key constant and the Profile property on Install go away. The dispatch test gets its profile from Simulation instead of inst.Profile. The test that deletes and rewrites the FirstRun value now opens TestInstall.Key. The System.Net.Sockets using is no longer needed here, and I'll drop the matching unused usings in the other two files. Run's own FreePort goes away in favour of the shared one, and Run's Port field initialiser has to call it.

No new behaviour needs a test of its own, since this is a move of existing setup. What should pin it down is that the existing tests still pass unchanged. That covers the dispatch run against the simulated clock, the jobs runs that go through Run, the remoting runs, and the FirstRun checks that read and write the key through TestInstall.Key. If any of them starts failing, the helper's settings have diverged from what a caller relied on.